SiteLinkDataProvider's static setup method is called CreateDefaultEmailProvider, which misleads anyone reading it, since it has nothing to do with email. Its locals, settings and p, are also vague. Names should say what the code does and match the sibling providers so the code base reads consistently.

The static constructor of SiteLinkDataProvider calls CreateDefaultEmailProvider. That method reads SPBConfig.Instance() into a local named settings and looks up settings.Providers[SiteLinkDataProviderName] into p. It then casts the result of DataProviders.CreateInstance to SiteLinkDataProvider, and the existing comment notes this gives null when the configured type is wrong. The "Email" name is probably left over from copying another provider. It suggests behaviour the class does not have. I'll rename the method to CreateDefaultSiteLinkDataProvider, the config local to config, and p to linkProvider. The UserLinkDataProvider counterpart is getting the same linkProvider name, so the two link providers will read alike.

This is purely a naming change. Behaviour, the null-on-mismatch cast, and the comment all stay as they are. The method is private, and in this file it is called only from the static constructor, so I expect no outside callers. A quick search for the old name is still worth doing. No new test is needed beyond confirming that Instance() still returns the configured provider.